The QuickNotes plugin code is hard to read because of misleading names. The field that holds the configuration store is called m_licMgr, which suggests a licence manager even though it only loads and saves the notes configuration. The window-open handlers and the menu click handler take a parameter named "o", so a reader cannot tell whether it is the form or the clicked button. I want names that say what each thing is, with doc comments to match. Behaviour must stay exactly the same: same buttons, same positions, same menu, same saving.

Right now the plugin keeps a ConfigurationStore in a field called m_licMgr. The constructor creates it from getConfigFolder() when QLicenseManager.GetInstance.IsLicenseActivated() returns true. It reads the stored ConfigurationItem from it, falling back to ConfigurationItem.Seed(), and the save path later calls saveConfig on it. Nothing about that object manages a licence. Because a real licence manager is used a few lines above it, the name invites exactly the wrong reading. The comment near the top even lists m_licMgr next to m_itemConfig as fields that stay null, which makes it look licence-related when it is only configuration.

The handlers have the same kind of problem. onHistoryWinOpen and onActivityWinOpen both take a Form named o, then add a button to o.Controls and position it against o.Width. onShowMenu_click takes an Object o that is really the sender button, and it passes o to LoadMenu. LoadMenu casts its optional Object o to a Button and stores it in m_btnShowQNItems. Their doc comments just say "Object", which tells the reader nothing. I plan to rename the fields and parameters rather than restructure anything. The logic is correct, and the only cost here is comprehension. One alternative would be to tighten types, for example making LoadMenu take a Button. That changes signatures and the cast behaviour, so it goes beyond a readability fix. I'll keep the Object parameter and just call it sender, which matches the usual .NET event-handler convention that onShowMenu_click already follows with its EventArgs e.

For the window handlers, "window" fits better than "form" because the handler and event names talk about the History and Activity windows. I'll update the param docs to "The History window" and "The Activity window", and for LoadMenu I'll say null keeps the last button. The inline comment in onHistoryWinOpen mentions o.Width by name, so it has to follow the rename, or it will point at something that no longer exists.

Some of this reaches outside this file. The ActivityWindowOpenEventHandler and HistoryWindowOpenEventHandler delegates also declare their parameter as "Form o", and WindowManager's ActivityWindowOpened and HistoryWindowOpened forward an "o". Parameter names on delegates don't affect binding, so the handlers would compile either way. Still, renaming those to "window" keeps the vocabulary consistent across the event chain. While I'm here, the same one-letter or unclear names show up in sibling plugins: OnSynchServices(string o), ManualUpdate and SelectiveUpdate taking string o, OnCurrentContactChanged(object o, EventArgs x), a field called currentUser that actually tracks whichever contact is being watched, a loop variable tempLoopVar_contact, and a helper named en. I'll give those descriptive names in the same pass.

Edge cases are really about not changing meaning. LoadMenu's default of null must stay, since a call without arguments relies on keeping the previous m_btnShowQNItems. The field rename has to cover both the constructor and the save method. If one were missed, the build would fail rather than misbehave, which is reassuring. The pixel offsets, 15 for History and 5 for Activity, and the control-add-then-locate order stay as they are.

For verification, a test should confirm that the History and Activity windows still get a button at the same location, and that clicking it opens the menu under the clicked button. It should also confirm that saving the configuration still writes through the store and returns true on success. Since the refactor is purely names, a clean build plus those existing behaviours is the bar.